The test for the CXWD query-dimension filter frame checks the dimension radio group's items, but it does not check the filter-detail grid. It should also confirm that the grid inside the detail frame starts with a single row reading "机构". Without that check, a regression in the grid's default contents would go unnoticed.

The test finds the frame's filters and asserts that each owned GSPDataSource has exactly one RowNode. It then locates the CXWD radio group, asserts that its items read ",项目,合同", and goes on to query by switching the checked item. Nothing inspects what the GEPSCBGSCXWDFilterDetailFrame's GEPSRecordGrid actually displays before any dimension is chosen. A one-row data source could therefore pair with wrong or empty cell text and still pass.

I want one assertion at that point, before LQuery changes the selection. It uses LAll to find the single detail frame, then the single GEPSRecordGrid inside it. It joins column 0's cell text across all RowCount rows and expects exactly "机构". Joining every row pins both the row count and the content in one comparison. The Single calls also fail if more than one frame or grid appears. I only add to the test and change no production code.